In Yomanai mode the Kurauchingu (crouching start) stage hands out the secret (37) even when the player taps before the starting gun. A false start is being rewarded as if it were a lightning reaction. Only a reaction that comes after the gun and within the short reaction window should earn the secret. The Invader and Kumo stages also have no regression coverage. Their timing-sensitive outcomes should be pinned down: the train shot and its secret, the spider's hop, and the man's fall. That way later changes to stage scripts cannot silently break them.

In KyKurauchingu, the secret check computes fElapsedTime as mOmaeStartTime minus mStartTime. That is the moment the player reacted minus the moment the gun went off. It then awards secret 37 whenever the value is below TOUCH_POSITION_INTERVAL, which the comment gives as 0.3f. Only the upper bound is checked. If the player taps before the gun, mOmaeStartTime is probably earlier than mStartTime. The difference is then negative, which is trivially under 0.3, so the secret is set and a false start is treated as a perfect reaction.

The fix I want is a lower bound of zero alongside the existing upper bound. The secret should require fElapsedTime to be at least 0.0f and below TOUCH_POSITION_INTERVAL. I could instead special-case the false start earlier, for example by clearing or guarding mOmaeStartTime when the tap lands before the gun. But that path may feed other logic such as the result value, and I don't want to change it. Bounding the window at the point where the secret is decided is the narrowest change and matches what the comment describes: a reaction measured after the gun. Exactly zero counts as valid, which seems reasonable for a same-frame reaction.

The tests need to cover both sides. For the normal case, I set the alarm and drag to jump to 3000, then start the gun 1.4 seconds later and tap 0.1 seconds after that. That should jump to 4000, give result 3, and set secret 37. This confirms the fix does not take away a legitimate fast reaction. For the bug, I run Yomanai, tap 0.5 seconds after setup, and fire the gun a second later. After MakeResult the secret must stay 0. This is the case that previously passed the check because of the negative difference. I'll share setup between the two through a helper that builds the stage with the mode and jump targets and asserts the jump to 3000. The tests send AlarmSetTime, AlarmStartTime and MakeResult by message, so those handler names need to stay as they are.

While I'm adding stage coverage, I also want the Invader and Kumo stages pinned down, since they are timing-driven in the same way. For Invader, the shot goes in at 8.6 seconds. After a second the car should no longer have a KyTweener. A second later result should be 0 and secret 26, with a jump to 5900.

For Kumo, the spider is given x, y, gap, destination 100 and LtoR 1. At 0.5 seconds it should still be in the air, above y 50. After landing its x should sit in [100, 102) and it should not move over the next 0.9 seconds. The man should still be at y 100 at that point, then be below 95 after another half second. The bounds are deliberately loose enough to tolerate frame stepping but tight enough to catch a changed hop target or fall delay.